The legend-box surface scale drawing code in LightningChart is hard to follow because its private helpers have meaningless names such as rbjjm, rbjjn, rbjjo and rbjjp, and so do their GDI counterparts like rbkcd, rbkcj, rbkce and rbkcf. Call sites and doc comments refer to each other through these names, so anyone reading or changing the legend rendering has to trace every call to learn what it does. I want these helpers to have descriptive names that say what each one draws or returns. Rendering behaviour must stay exactly the same.

Today the vertical legend-box scale is drawn by rbjjm. It first calls rbjjn to get the LegendBoxSurfaces settings for the legend box. Then, for each band that survives ClipToLegendContent, it calls rbjjo to fill the band. After that it narrows the clip, draws the wireframe preview and restores the clip. rbjjp is the sibling fill routine, and it takes the same four parameters. The GDI path repeats the same structure: rbkcd draws the scale, rbkcj fills the bands, rbkce draws the wireframe, and rbkcf draws the checkbox. The item-level routines rbkck and AddSurfaceTitle call into both groups. The code is not wrong. It is simply opaque, and the doc comments already describe what each helper does while the names say nothing.

I will give each method a name that matches what its body and comment say. rbjjm becomes DrawLegendBoxVerticalScale, and rbjjn becomes GetLegendBoxScale because it returns the scale settings for the legend box type. rbjjo becomes DrawLegendBoxVerticalScaleFill and rbjjp becomes DrawLegendBoxHorizontalScaleFill. On the GDI side I will use the same names with a GDI suffix, such as DrawLegendBoxVerticalScaleGDI, DrawLegendBoxVerticalScaleFillGDI, DrawWireframeLegendBoxVerticalGDI and DrawCheckBoxForSurfaceSeriesOnLegendBoxGDI. Keeping one naming scheme across both render paths lets a reader pair the device and GDI versions at a glance. rbkck becomes DrawLegendBoxFilledItemVertical.

One alternative would be to leave the names alone and only add more comments. That does not fix the problem, because the call sites inside each method body would still read rbjjo(...) with no hint of intent. Another alternative would be to merge the device and GDI versions. That is a real behavioural refactor, though, since they use different rectangle types and render objects (m_rd versus m_rdGDI), and it is out of scope here. A pure rename is mechanical and keeps the risk low.

Every reference has to move in step with the renames. That covers the calls within this file, the GDI scale file, the file with the filled-item routine, and the AddSurfaceTitle file. It also covers the doc comments that name the old methods. Those comments include "Same layout as rbkck", the summary that mentions rbkcm and rbkcf, and any others in files I have not opened yet. I still need to search for stray references to these names in strings or reflection, though I expect there are none since the methods are private.

The doc comment on the fill routine I am naming horizontal calls it the "Vertical counterpart" with segments running top to bottom. That wording needs a look against the new name, so the two don't contradict each other. GetLegendBoxScale keeps its documented behaviour: it returns null for types other than LegendBox3D, and callers such as DrawLegendBoxVerticalScale dereference the result. The rename does not touch that path, and I will not claim it does anything more than rename.

Since the change is intended to be behaviour-neutral, the first check is that the project builds with no remaining references to the old identifiers. A useful test should also confirm that the output does not change. It should render a LegendBox3D with a visible surface scale through both the render-device and GDI paths. It should cover the single-band case and the multi-step case, with both fill styles including FromSurfacePoints. It should then compare the drawn bands, the wireframe previews and the collected labels against output captured before the rename.